In the report-generation services, the local holding the number of requested policy ids is named `policiesDataSource`, which reads as if it were a data source. Rename it so the name says it is a count, making the single- versus multi-policy branching easier to follow.

Here the method counts `policiesId` and stores the result in `policiesDataSource`. It then checks that value against zero, branches to `detallePagosReport.Generate` when it equals 1, and to `GenerateMultiple` when it is greater than 1. The name suggests a collection or query, not an integer, so a reader has to check the assignment to learn that the branches compare a count. I'm renaming it `policiesCount`. Only the identifier changes. Every comparison, the `policiesId[0]` access and the client-name lookup stay exactly as they are.

The same misleading local appears in the annual summary, policy, certificado de cobertura and cláusula de no repetición methods, so I'll rename it there too and keep the services consistent. In the same spirit I'll tidy a couple of names in a report class: `_reportsService`, which holds a `UsersService`, and `num` and `GetContent`'s parameter, which carry a policy number. No behaviour changes, so existing tests should pass as they are. At most they should confirm that one id, several ids and zero ids still reach the same outcomes.